The person time statistics search produces wrong results in two ways. When the hours columns TOTJINRYOBI and BONNGY are accumulated per row and into the summary row, fractional values are not carried correctly. Once a running total has a decimal part, the next addition can fail or lose precision, so totals come out wrong or the search breaks. Separately, two searches open at once, such as two screens or repeated runs, overwrite each other's grid, condition, filter and year range. Each search should keep its own state, and the hour totals should keep their full decimal values.

In PersonTimeJsManager almost all of the working state is held in static fields. That covers m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, aUDept and m_SumRow. m_IniFile and m_DataSet are already per instance. Because of this, every manager in the process shares one grid reference, one search condition, one filter and one sum-row index. If a second instance is built, for example on a second search screen, it quietly repoints m_Grid and m_Condi. The first instance then writes its rows into the wrong grid, or puts its summary at the wrong m_SumRow. Nothing in the class seems to need sharing these between instances, so I will make them instance fields. m_DataSetName can stay static, because it is a fixed name and is never changed per search.

The second problem is in the accumulation near the end of the row-processing routine. For both the detail row and aSumDataRow, SUM is a count, and reading it back with Convert.ToInt32 before adding 1 is correct. TOTJINRYOBI and BONNGY work differently. Their stored value is read back with Convert.ToInt32 and then added to Convert.ToDecimal of the incoming column. The result is a decimal, and it is written back as a string such as "7.5". On the next row, Convert.ToInt32 is applied to that string again. If GetValue hands back the string, the parse probably throws a FormatException. If it hands back a number, the fractional part is rounded away on every pass. Either way the totals are not trustworthy.

The fix is to read the existing TOTJINRYOBI and BONNGY values back with Convert.ToDecimal, the same type used for the incoming value. That way the round trip through the string loses nothing. I am leaving SUM as an integer, because it only counts rows. I am not changing the column types in the dataset or how values are formatted for display. That would reach further than this bug and could affect other screens that read these columns.

Before moving the fields to instance scope, I still need to check whether any static method in the class reads or writes them. A static helper or a static callback would stop compiling, or would need an instance passed in. I also need to check that no other code reaches these fields through the type name. The constructor and the search entry point should set them on the instance as they do now. The one behaviour change is that each caller must keep its own manager instead of relying on shared leftovers, so callers that create a fresh manager and expect earlier settings to persist should be reviewed.

A test should feed one group several rows whose TOTJINRYOBI and BONNGY values have fractional parts. It should check that both the group row and the summary row hold the exact decimal sum, and that SUM equals the row count. A second test should create two managers with different conditions and grids, run both, and check that each grid holds only its own rows and its own summary row.